The test for a paid purchase answer only checks that the receipt validator refuses it: the failure panel shows, the full version stays locked, and an invalid-receipt analytics event is logged. Nothing checks what follows a paid answer that is accepted. The test should go on to cover that path, so a regression in the unlock flow, its panels or the free-version banner is caught.

Right now the test loads the main scene, opens the purchase panel, answers the next purchase as paid, and holds the buy button. It asserts that PurchaseFailedPanel is active, that LimitedVersionManager.FullVersionWasUnlocked is false, and that FirebaseAnalytics logged a purchase_invalid_receipt event. That pins the refusal but leaves the accepted path untested. Writing a separate test would mean loading the main scene again and repeating setup. Continuing in the same test also checks that one refused attempt leaves nothing behind that blocks a later one. So I rename the test to say it covers both outcomes. I let ui.MessageShowDuration pass so the failure message clears, then reopen the panel. For the second attempt only, I set the controller's own validation setting off and answer paid again.

After the unlock I check the whole resulting state. FullVersionWasUnlocked is true. VersionConfig.IsFree is false, and VersionConfig.Types equals ProductConfig.AllTypes. FullVersionUnlockedPanel is shown and BigPanel is hidden. The stored PlayerPrefs string does not contain "FullVersion", so the unlock is not written into that stored text. After one more second, CurrentCombination().FreeVersion is false. Calling ShowFreeVersionBannerIfLocked does not bring FreeVersionBanner back. No "Exception" message appears in EngineHost.Messages. No production code needs to change.